On a sales order, typing an item code into the empty row at the bottom of the lines matrix does not behave like a normal entry. The typed row should get its own item's details and Intrastat fields, and the new blank row that follows should stay empty rather than take on an earlier line's item. Wrong commodity codes end up on the saved order lines.

The add-on's handling of item entry in matrix 38 on form 139 probably fills the Intrastat columns (such as U_CALLAZA_KOD) from the wrong row. It may read the last filled line or row 1 instead of the row the user typed in. When the user types A004 into row 2, the description or commodity code can then come from A001, and the empty row the client adds afterwards can end up holding A001. I still need to trace where the row index is taken in the item-changed handler and make every lookup and write use the row that raised the event. The fix belongs there; patching the trailing row after the fact would hide the cause.

The existing scenario already updates row 1 and saves it, so I extend that scenario. The test types A004 into row 2 and checks that show 139 lists row 2 as A004 with "Plywood sheet". It also checks that no row 3 carries A001. After pressing button 1 and seeing "Sales Order 1 updated.", it reads RDR1 ordered by LineNum and expects "A001 01012100,A004 44123100", so each saved line keeps its own code. Finally it types A002 into row 3 and expects "Phone". That proves the fresh empty row after a save still accepts entry normally.